The client's core message-handling file has fallen out of step with the rest of the client. It still compares the flow screen against the old world-screen value instead of the current app-screen "playing" value, it hands a skill level's cooldown straight to the skill bar without matching the bar's float parameter, and it imports namespaces it no longer uses. It needs to build cleanly again, and being kicked mid-game must still be recognised as "was playing".

Two spots in this file lean on shapes that elsewhere in the client have moved. When our own skill-use header arrives, the handler looks up the skill and level and calls _skillBar.StartCooldown with usedLevel.CooldownSeconds. That value is probably no longer a float, so I'll cast it to float at the call rather than widen the skill bar's signature. The bar works on Time.time, which is a float, so keeping it on float is the smaller step. The kick handler reads wasPlaying before _flow.Kicked, because Kicked may move the flow off the playing screen. It compares _flow.Screen to GameFlow.ScreenKind.World, and the screen is now expressed as AppScreen, so the check becomes AppScreen.Playing. The read still has to come before Kicked, since reading it after may say we were not playing.

With follow-leader and auto-fight logic living in their own partials and classes, this file probably no longer touches the Map, Audio, Network or HUD namespaces. I'll drop those usings, though a build still needs to confirm nothing here depended on them. A test should pin two things: a kick that arrives while on the playing screen takes the wasPlaying path, and our own skill use starts a cooldown of the level's length.